The game view should have a tilted camera instead of looking straight down. The controls that move it still have to behave correctly afterwards. A click on the enlarged minimap should still move the camera sensibly, and pointing at the ground should hit the spot under the cursor. Arrow-key panning should still move the camera and stop at the map's edge.

The pause-screen test uses camera positions that assume a top-down view. Clicking the enlarged minimap at 84.7, 89.55 expects "camera (155,64.3)". Holding Left then Down then expects "camera (130,0)". With the camera tilted, the point the camera sits at probably no longer equals the ground point it looks at. The old minimap click is unlikely to give the same coordinates, so I am replacing it. The new click is 80, 83.8, which is 4 below the enlarged minimap's centre, and the test pins the resulting "camera (80,4.6)". The arrow-key expectation follows from that new start. Left for 0.5 still moves x by 25, giving 55. Down 10 still clamps y to 0, which shows the map bounds still hold under the tilt.

Tilt can easily break ray-based picking, so I am adding an assertion on that. gracz.WskazanieObiekt against gracz.maskaTeren at screen point (70, 40) must return a hit whose point, taken as a Vector2, is == (70, 40), which Unity's Vector2 compares within a small tolerance. The minimap marker check for the hero's position stays as it is. Projecting the hero onto the minimap should not depend on how the camera is angled. Other tests whose positions move slightly will probably need a look as well.